The character edit screen decides it is ready by comparing the number of initialized slots and candidates against a hard-coded 21. A comment explains that 21 is the nine slots plus the candidate count, but nothing enforces it. If someone changes the candidate count, the check silently never passes and the screen never finishes setting up. The readiness total should follow the real counts automatically. The surrounding code also has redundant casts and awkwardly named temporaries, which should read cleanly without changing behaviour.

The initialization check walks slots 1 to 9, looking up each "No" + i object's CharaFrom component once and caching it in charaFromMap. It then walks 1 to REPLACED_CHARA_COUNT for the "Chara" + i CharaTo components in charaToMap, counting how many report IsInitialized. It returns true only when the count equals the literal 21. The comment says that 21 means 9 plus the 12 candidates. That is a second source of truth next to REPLACED_CHARA_COUNT: if one changes, the equality can never hold and the caller waits forever. I will write the total as 9 plus REPLACED_CHARA_COUNT, which is exactly what the two loop bounds iterate over, and drop the comment. I keep the 9 as a literal because the From loop and the other slot loops in this class also use a bare 9. Introducing a slot constant would mean touching all of them, which is a larger edit than this needs.

While I am here, I will assign the components straight into the maps. The temporary in the To loop is named fromObj even though it holds a CharaTo, which is misleading. I also want to drop the (string) casts on charaStock[0] and charaStock[1] in SetupCharaFrom and in the duplicate check. Those casts only go away cleanly if Prefs.instance.GetSelectedChara already returns string elements, so I still need to confirm its return type. If it yields objects, the build breaks. I am inlining JsonUtils.GetStageJson's temporary in the same spirit.

A test should pin down the readiness result. With every slot and candidate initialized, the check should return true. With any single one uninitialized, it should return false. It should still return true when REPLACED_CHARA_COUNT differs from 12. The group and character IDs passed to SetCharaImage, and the duplicate-rejection result, should stay the same.